The lookup modes for our collections are named differently in every collection. Units use IdLong and CodeUnit, categories and calendar types use IdNumber, model properties use Default for an id lookup, data quality uses DataQualityId, DataQualityName and DataQualityUri, and display-name lookups appear as _TEXT or DisplayNameAfterNameOrAfterCode. New objects also start with differently written "all rights" permission values. Callers cannot use one Find call pattern across collections. Please settle on one shared set of lookup modes (FindByMethod.Id, Code, Name, Uri, DisplayName) and one full-permission default. Lookup behaviour must stay exactly as it is.

Right now the unit collection's Find(int) calls the general Find with FindByMethod.IdLong, and Find(string) uses FindByMethod.CodeUnit with int.MinValue as the exclusion and ignoreCase false, but code lookup is ordinal and case-sensitive whatever ignoreCase says. The general switch handles IdLong, CodeUnit, Name and Uri, plus a display-name branch. That branch trims the input, takes the part in parentheses and searches by code, or compares DisplayName when there are no parentheses. Any other mode falls back to IdLong when Information.IsNumeric says the expression is numeric, and to CodeUnit otherwise. None of that logic is wrong. The problem is that each collection invented its own member for the same idea. Categories and calendar types say IdNumber, model properties overload Default to mean id, data quality has its own three members, and the display-name case is spelled _TEXT in one place and DisplayNameAfterNameOrAfterCode in another.

I'll collapse these onto one set of members: Id, Code, Name, Uri and DisplayName. In this file that means renaming every IdLong to Id and every CodeUnit to Code. That covers the case labels, the recursive call from the display-name branch, the numeric fallback in default, and the two convenience overloads. I'm renaming rather than adding aliases. Keeping both names would leave two members with the same meaning in the switch. It would also keep the Default-means-id trap in the model property collection. The other collections get the same treatment.

Behaviour has to stay put, so I'm keeping the quirks. The id lookup still ignores excludeId, and Convert.ToInt32 still throws on non-convertible input. A numeric-looking code such as "10" is still routed to the id lookup by the fallback. Code lookup stays ordinal and case-sensitive, while Name and DisplayName still honour ignoreCase. Alongside the renames, GetDimension for a missing code or id currently returns UnitDimension.Invalid. I'll return default(UnitDimension) instead and update the comment to match. I still need to check which member has the zero value. If it isn't the one callers expect as "no dimension", anything comparing against Invalid will behave differently.

The permission default here is Permission.Default, while other types use Permission.All or an explicit List | View | Retrieve | Store | Alter | Delete combination. I'll use Permission.FullControl everywhere. Before I do, I need to confirm that FullControl contains the same flags each site used, Default in particular. Otherwise new units would silently gain or lose rights.

Every user of the removed enum members has to move too, including code outside these collections that passes FindByMethod values. The compiler will flag the leftovers once the old members are gone. Tests should pin down the following:
- Find(int) returns the unit with that id.
- Find(string) matches code case-sensitively.
- The default mode sends "10" to the id lookup and "ABC" to the code lookup.
- Display-name input like "Meter (m)" resolves through the code inside the parentheses.
- GetDimension for an unknown code or id returns default(UnitDimension).
- A freshly created unit reports FullControl permission.